In CallBoundaryAdapter, the call-effect rewrite assigns a freshly built read-only collection to a local, effectList, which is only used once, on the next line, to store into effects[instruction]. I want that local removed so the loop body reads more directly. Behaviour must stay exactly as it is.

For each call instruction, the adapter keeps the existing read effects that do not overlap an input location, and only when the call is not a direct tail jump. It then concatenates the composed call effects from CallMemoryEffects.Compose and wraps the result in a ReadOnlyCollection. That collection goes into effectList and is assigned into effects[instruction] on the very next line. Nothing else in the loop reads effectList. The bindings loop after it uses only instruction, preserved.Length and inputs, so the local adds nothing. I'll inline the construction straight into the dictionary assignment.

This is purely a readability cleanup. The order of evaluation and the resulting collection stay identical, and the binding indices are still offset by preserved.Length. No other code needs to change. Existing tests of the call boundary effects and the read-binding positions should keep passing unchanged, and that is enough to confirm nothing shifted.